The serial driver classes misbehave in three ways. If SetDataReceivedHandler is called more than once, every incoming chunk is read and delivered repeatedly. Read reports the requested count rather than the number of bytes the port actually returned, so callers can trust bytes that never arrived. Software parity counts bit 7, the bit that holds the parity itself, so the parity written is wrong. Each chunk should be read once and passed to every handler, Read should report real byte counts, and parity should be computed over bits 0–6 only.

In this SerialPort-backed driver, SetDataReceivedHandler adds the caller's delegate to dataReceivedHandler and also subscribes driver_DataReceived to driver.DataReceived again on every call. After two calls the internal handler runs twice per event and each chunk is read and forwarded twice. Adding several callers to dataReceivedHandler is fine and I keep it. The internal subscription has to happen exactly once. The easiest idempotent fix is to unsubscribe driver_DataReceived just before subscribing it. That avoids a separate "already attached" flag, and removing a delegate that was never attached is harmless. Read caps the length at buffer.Length - offset, but it throws away SerialPort.Read's return value and reports the capped request. SerialPort can return fewer bytes, so I return what driver.Read gives back. Callers that assumed a full read still need checking. I also update the doc comment on SetDataReceivedHandler so it describes the single subscription.

The soft parity loop counts all 8 bits and then sets or clears bit 7 based on that count. Including bit 7 makes the result depend on whatever was in the parity slot already. I limit the loop to bits 0–6 and correct the "Bit0 to Bit7" comments. One sibling driver has the same three faults and gets the same fixes. Tests should check that registering two handlers produces one read per event delivered to both, that a short SerialPort read returns the short count, and that a byte such as 0x81 gets the correct bit 7 for both Even and Odd.